Upload actions in the OnBoarding controller, like upload endpoints across the other controllers, throw a JaldaTec when the request carries no files. The wanted outcome is that every "no file selected" case raises the same CustomException type, so the failure is reported uniformly across all upload endpoints.

Two upload actions in this OnBoarding controller read System.Web.HttpContext.Current.Request. If request.Files.Count is below one, they throw JaldaTec with WelneLix.Labels.GeneralMessages.no_file_selected before looping over the files. The same guard, with the same exception type, sits in upload actions in the HCM, LMS, GLAS, RecruitmentApplication and base controllers. The aim is for all of them to throw CustomException instead. I'm replacing only the exception type. The message label and the check itself stay exactly as they are. The base controller's summary comment says a throw inside the ControllerLogic delegate reaches GetResponse and never escapes the action, so that comment should name CustomException too.

I'm not wrapping the check in a shared helper. The edit is a plain swap of the type at each throw site, which keeps every call site easy to read. One thing still needs a look. Whatever in GetResponse, or anywhere else, catches or filters on JaldaTec specifically probably has to recognise CustomException, or the message could be handled differently. A test should post an empty upload to each of the two actions. It should confirm the response carries the no_file_selected message through the normal error path.